The trim-log settings code on this page is hard to read. The trim-type combo's commit handler still carries a generic designer name that says nothing about which control it serves. The clear-log confirmation passes a local called `visible` that has nothing to do with visibility. A helper's boolean `isFileOrDevice` hides which value means which list. Please give these meaningful names so a reader can follow the code without tracing each one back. Behaviour must not change: the combo, the confirmation prompt and the label sizing should all work exactly as they do now.

Right now the trim-type combo `selectTrimLogSettings` wires its `SelectionChangeCommitted` event to a method named `comboBox1_SelectionChangeCommitted`. That method also gets called directly from the block that restores saved settings, once in each of the three cases: days, size and the default. The comment there explains why a direct call is needed: the handler fills `selectUnits`, and `SelectionChangeCommitted` only fires for user choices. It refers to the method by the same meaningless name. `btnClearLog_Click` declares `bool visible = true` and passes it into `SiEMessageBox.Show`, and that argument lines up with the parameter `isDeleting`. `SetFontAndLabelOffsetDevOrFiles` takes `isFileOrDevice`, but true selects `Most10DevListView` and false selects `Most10FilesListView`.

None of this is a runtime bug. It is misleading naming. I'll rename the handler to `selectTrimLogSettings_SelectionChangeCommitted`, which follows the control_Event convention the designer would produce for a named control. I'll update the event subscription in the initialization code, the three direct calls and the comment. For the confirmation, I'll drop the `visible` local and pass `isDeleting: true` as a named argument. A named argument makes the meaning clear at the call site, where a renamed local would still be one step removed. The argument is already in its positional slot, so `MainForm.MainProjectIcon` can follow it unnamed. That relies on the language version allowing non-trailing named arguments, so I need to check the project's compiler settings before relying on it. The boolean parameter becomes `isDevice`, which matches the existing comment that true means the device list.

I could instead turn the boolean into an enum, or split the helper into two methods. Either one would touch every caller for little gain, and a clear name is enough here. I'll also leave the handler's body alone. Its comment about reloading interface strings has nothing to do with naming.

The same cleanup belongs in sibling places. The authorized-devices delete handler uses a similar dummy local, `exitWileLoop`, for the same message box argument. It also sets that local to false after the prompt to no effect, so it gets the same named-argument treatment. A thread method's parameter `obje` should become `obj`. The general-settings group box handlers `groupBox2_*` and `groupBox3_*` should be named after `VInfoGroupBox` and `purchase_GroupBox`, including the wrapper methods passed to the language registrar. The updater's `button1_Click` should become `DownloadButton_Click`, together with the comment that cites it. The notifier's mutex flag should become `createdNew`.

The main risk is anything that reaches the handler by string. The reporting page tests call `comboBox1_SelectionChangeCommitted` through `console.Call` by name. The compiler won't catch that, so the string has to change as well. Those tests should keep pinning down that choosing each trim type, then invoking the renamed handler, fills `selectUnits` and allows a unit index to be set without an out-of-range exception. It would also help to confirm that the clear-log prompt still shows with the deleting style. The designer files should still load, since the event hookups now point to the new method names.